The order screen has two stale-state problems. When the order row cannot be found, the VIP and business-person fields keep showing whatever the previously viewed order had, so staff can see another customer's details against the wrong order. And when a detail table for a retail order fails to load or comes back empty-handed (null), it is still remembered as loaded, so it is never fetched again for that order. Both should behave sensibly: a missing order shows blank VIP fields, and a failed detail load is retried on the next request.

In the VIP display method, the fields are filled when the order has a VIP row and blanked when the order exists but has no VIP row. The outer check on the order row has no else branch, so a null order row leaves every text box and combo untouched. That is how a previous order's name, address, phones, QQ and the maintenance and development business-person names survive onto an order that could not be read.

The fix is to give that outer check an else branch that blanks the same fifteen controls the inner else already clears, and to update the comment that currently describes the null case as leaving values alone. I could pull the clearing into a shared helper, but the inner else already spells the list out inline, so I mirror it and keep the change local; the cost is that both lists must stay in step if a field is added later.

In the detail loader, _dicDetail holds a bitmask per strRetailOrderID of which tables have been requested. If every bit in iH is already set it returns early; otherwise it ORs the bit in, or creates the entry, before running FindDetailByName. The task's Result is read synchronously, so a fault surfaces as an AggregateException, and a null dtResult is possible too. In both cases the bit is already set and later calls skip the table for good. I keep the early-return check, drop the pre-query writes, and record the bit only inside the dtResult != null branch, creating the entry if the key is missing. An exception now leaves the mask unchanged, so the next call retries.

Tests should cover: viewing an order with VIP data and then one whose order row is null leaves all VIP fields empty; a detail query that returns null and then data on a second call actually merges the data; and after a successful load, a repeat request with the same bit returns early without querying.